When the app is online but the licence-name list cannot be downloaded, the tests never check what happens. The list should still be filled from the local LicenseInfo.bin cache under IcPack, and that file must not be overwritten by the failed fetch. If it were overwritten, a short network problem could wipe the chip names the licence page shows. This should be pinned down next to the existing offline test, so a later change cannot quietly break it.

The existing test calls GetLicenseOfLocal and checks that the cached entries come back as LicenseID=LicenseStr pairs. Nothing covers the online path through GetLicestStr (the name is unclear, but it is what the form uses) when the request fails. I want to extend that test in place, since it already has the directory, the expected list and the cache bytes. I'll clear the list, point WebRequest.DefaultWebProxy at a loopback port with nothing listening, and call GetLicestStr. Then I assert two things: the same expected entries are read back, and the cache file's bytes still equal the cache bytes the test already holds. The byte check is what catches an overwrite.

NoNetwork_IsReportedNotThrown already builds a closed port inline. It starts a TcpListener on port 0, reads the port and stops it. I'll move that into a small ClosedPort helper and use it in both tests. A refused connection fails quickly rather than hanging on a timeout. There is a small chance the port gets reused between Stop and the request, which I accept. Changing the global proxy leaks into later tests, so the finally block must put it back to the fake server at server.Port as well as restore the working directory. The other test probably keeps its own save and restore of the proxy.